In the measurement drawing code, several private drawing helpers have names with numeric suffixes that say nothing about their job. One draws the aberration maps, one draws the whole photo in the angle modes, and one draws the background behind the maps. This makes the rendering flow hard to follow. The public panto bar length property is also misspelled as PantoBarLenght. I want clear, descriptive names throughout, including the comments that refer to these helpers, and the property spelled PantoBarLength. Behaviour must stay exactly the same: same images, same default of 40 mm.

The helpers as they stand are DrawMapBitmap2, DrawBkImage2 and DrawBkImage3. The suffixes probably mark later variants of an earlier routine, but a reader can't tell from the name what each one renders. From the code and comments I can pin each one down. DrawMapBitmap2 builds the thresholded, stepped bitmap that becomes rightAberrationsMapImg and leftAberrationsMapImg before DrawMask is applied. DrawBkImage2 draws the whole photo, starting from a rectangle covering the full image. The Panto path and both flip methods call it, and the flip doc comment says outright that this is where the whole photo is shown. DrawBkImage3 draws the background for the AberrationsMap, ThicknessMap and PowerMap modes, centred on a point taken from the markers.

So the names I'll use describe what each helper draws. DrawAberrationsMapBitmap fits because its only call sites are the two aberration map images. DrawWholeBkImage matches the flip comment's "whole photo" wording. DrawMapsBkImage covers the three map modes that share it. I considered names tied to selection modes, such as a Panto-specific name for DrawBkImage2. I rejected that because the ZTilt flip also calls it, and a mode-based name would mislead there.

The three helpers are private, so renaming them is contained. I still need to catch every reference. That means the two aberration map calls, the two flip methods, the Panto case, and the three map-mode cases in the paint switch. Comments also name these helpers. The summary on FlipImageHorizontally mentions DrawBkImage2. The comment in the eye-marks loop says the marks shift by the same CompConv offset as the eye strips in DrawBkImage3. Both comments have to follow the rename, or they will point at methods that no longer exist. I'll leave the parameter name "thereshold" alone. Changing it could break any named-argument callers, and it isn't part of this cleanup.

PantoBarLenght is different because it is public, with a default of 40 mm. Renaming it to PantoBarLength changes the surface other code compiles against. Inside this file the only use is the Panto grip layout, which computes lineLength from CalcPix of the bar length times scale. I'm not touching other code files. Even so, I should still check the rest of the project for any reference to the old spelling, in source, designer files or anything that binds by property name as a string. Anything that does will need updating, or it will silently fall back to defaults. ZTiltBarLength is already spelled correctly and stays as it is.

There are no behavioural edge cases, since no arithmetic, thresholds, masks or control flow change. The only risk is a missed reference. For the private methods the compiler will flag that. For comments and string-based lookups it won't, which is why I'm searching for the old names by text rather than relying on the build.

For verification, the build is the main check for the private renames. Beyond that, a test should confirm that PantoBarLength still defaults to 40. It should also confirm that a different value still changes the Panto bar's pixel length through CalcPix and scale. Ideally the rendered aberration map bitmap and both background images come out pixel-identical to before for the same inputs. Flipping in Panto mode should still redraw the whole photo, and flipping in ZTilt mode should as well.